After an analyzer Reset, histogram results still include counts from captures taken before the reset, because per-channel histograms keep accumulating across it. A reset should start every channel's histogram from zero, like the other accumulated results, so that new measurements aren't mixed with stale data.

The analyzer keeps histogramData, a dictionary keyed by metaData.SourceId, where each channel sums its own histogram across captures. Reset currently resets accumulationManager and clears resultData, resultsDictionary and paths, but it leaves histogramData alone. The doc comment even says so explicitly. As a result, the per-channel arrays carry counts into the next session. Everything else Reset touches starts fresh, so histograms are the odd one out, and that is the bug.

I could zero each int[] in place, but clearing the dictionary is simpler. The first capture per SourceId probably recreates its array, and a channel that vanishes after a reset should not leave an entry behind. That creation path still needs a look to confirm it copes with a missing key. The field is readonly, so Clear is the natural call. I'll update the comment to say that Reset clears the map. A test should accumulate captures on two channels, call Reset, feed one capture, and check that only that capture's counts appear.